The pylon-layout generator has only one test, and it covers just the guard: clicking Generator without network data shows a "load not applied" message. Nothing checks the real job. Given a slab sketch and architectural walls, the generator should place pylon layouts along those walls and save each one to the profile folder under its score. It should also leave no temporary pylon or helper objects in the scene. This must hold even when analysis of a layout cannot run to the end. Without such a test, placement or saving can break unnoticed.

Today the test clicks SolveController.Generator, waits two frames and asserts that the InfoPanel text is one of ST.LoadNotAppliedMessage0 or ST.LoadNotAppliedMessage1. That only proves the generator refuses to start when nothing is loaded. It never checks whether layouts are produced, where their pylons go, or whether the results persist. I want to replace it with an end-to-end run of the normal path.

The setup uses the licence-refused state, so analysis of each layout stops at its check. It then downloads the network data with FemNetController.DownloadNetworkData and waits up to 100 frames for the progress bar to turn green. Next it builds a small scene by hand. This is a sketch object named with ST.pm() and "_sketch", whose child name probably encodes a 3000 height, a 200 thickness and the corners of a 12 by 8 m outline. Three cubes named with ST.ArchWallPrefix stand on the outline's edges. The fourth edge has no wall, so the generator has to cope with walls that cover only part of the outline. I point solve.FilePath at the profile folder before clicking. Generation time varies, so I don't wait a fixed number of frames. Instead I wait up to 200 frames for ButtonLoad to become interactable, which marks the end of the run.

The assertions pin down the outcome. At least one "*_Layout.json" file must exist in the profile. The first one must mention both ST.qa() and the wall prefix, showing that pylons were tied to the walls. No objects named ST.qa() or ST.PilonName() may remain in the scene. The test relies on the Named and profile helpers in this class, and I still need to check that they behave as I expect.